The forge overlay's view-model builder still uses the old names for prediction confidence and for why there is no prediction. The core prediction types now name these differently, and a modified algorithm is reported as its own reason. The overlay should keep its current behaviour. "Hide when unverified" should show only fully verified predictions. Only a modified forge algorithm should get the "modified" label. Confidence text should still resolve from the localization table.

Today Build sets hidden when HideWhenUnverified is on and result.Confidence is not ExactVerified. Unavailable picks "compact.modified" only when result.Reason is UnknownReason.Unsupported, and "compact.unavailable" for every other reason. In the reworked core, PredictionConfidence has Verified, Unverified and Unsupported. UnknownReason now separates ModifiedAlgorithm from causes such as RngMismatch, MissingThresholds and ProviderError. PredictionResult.Unknown maps ModifiedAlgorithm to confidence Unsupported and every other reason to Unverified. So the builder has to compare against Verified and ModifiedAlgorithm. Keying the label off the confidence value instead would also work, but the reason states the intent directly and does not depend on that mapping. It probably also needs the Core.Prediction namespace, where some of the types it uses now live, such as the rules type.

ConfidenceText builds its key as "confidence." plus the enum name. Renaming the enum members therefore changes the keys, and the plug-in's Texts entries still need a look so that "confidence.Verified" and the other keys exist; otherwise the lookup would fail. The null-Next guard stays: a known result with no rows is still shown as unavailable. A test should pin three things. With the option on, a Verified result is shown and an Unverified result is hidden. ModifiedAlgorithm gets the modified label while RngMismatch gets the unavailable one. Every confidence value has a text.